The captor insertion test in SpdaTests builds its own fixture before it runs. It writes a fake AeleBase row with code 990701 and block CAPT93, and it points IniApp.ini's [SPDA] ObjetosCaptor at that row. Because of this, the test never checks the captor the program actually ships with. It should run against the shipped configuration and expect the real captor block, CAPT01, taken from the Dwg folder.

Right now InsertSymbol_InsertsTheCaptorFromTheDrawingsFolder deletes and reinserts an AeleBase row through Exec("APOWER", …). That row is code 990701, class 9907, named 'Captor Franklin', with block CAPT93. The test then uses Kernel32.WritePrivateProfileString to point ObjetosCaptor at it. In the Finally block it restores the ini text and deletes the row again. The assertion looks for "\\Dwg\\CAPT93.dwg" in the Lisp output. So the test proves the dialog can follow a fixture we built ourselves. It says nothing about whether the captor in the shipped IniApp.ini and database resolves to a real block.

I'll drop the database insert, the ini write and the cleanup delete, and add a comment saying the test relies on the shipped [SPDA] ObjetosCaptor. I'll keep the read of Original and the restore in Finally, because the dialog itself might still write to the ini. The assertion becomes "\\Dwg\\CAPT01.dwg". The test now depends on the shipped data pointing to CAPT01, so I still need to check that IniApp.ini and the APOWER data really line up with that block.